The lambda parameter for the retry callback in the initial sync client's central API requests is misspelled "centalRequest". The same typo appears across several sync client files. It should read "centralRequest" everywhere so the code is consistent and searchable, with no change in behavior.

In this file, two CentralApiRequest callbacks take a retry handler whose parameter is named centalRequest. One is around the SyncTable request and calls StartSyncTableRequest(request). The other is around the SendFeedBack request and calls StartSendFeedBack with the table name and an advanced page offset. The parameter is never used in either body, so the misspelling does nothing at runtime. It only makes the name read badly and breaks text searches for "centralRequest". A sibling sync client file has the same typo in its matching SyncTable and SendFeedBack callbacks, so I'll fix it there too.

This is a pure rename of a lambda parameter with local scope. No callers, signatures or behavior are affected. I could replace the parameter with a discard, but I'll keep the descriptive name and only correct the spelling, to match the existing style. The other changed files probably carry the same typo and still need a look. A build is enough to check it, and no new test is needed.